In this list control, the New, Edit and Delete menu entries are registered with item kinds (List, First, Middle) that do not say which action each entry performs. The toolbar should tag each entry by its real action (insert, edit, delete), so that whatever relies on those kinds treats each button correctly.

Right now InitMenu registers MioResources.Novo as ItemsTipo.List, Alterar as ItemsTipo.First and Eliminar as ItemsTipo.Middle. Those names read like list or position categories, not actions. Whatever consumes ItemsTipo, probably the base list control deciding when an item is enabled or what it triggers, cannot tell that "02" edits a row and "03" deletes one. The fix is to use the action-named kinds ItemsTipo.inserir, editar and eliminar. I keep the codes "01" to "03", the icons, the separator and the ucProdutos_OnRefresh hookup as they are.

I need to confirm that those three enum members exist, and check how the base class reacts to each kind. For example, editar and eliminar may need a selected row while inserir does not. A test should pin that down: New works with an empty grid, and Edit and Delete act on the selected record. After a refresh, the grid columns set up in GridFormat should still be there. The delete-and-undo path in the related form is changing alongside this (deleted set to Deleteds.Ok rather than NotSet), so I should exercise that path too.